When a line item is processed and qformato is anything other than "cliente", its discounted unit price is worked out from precio1 and then thrown away. The result is taken from totpart instead, which for these lines holds a stale or unset value. Non-client formats need to show the correct per-unit discounted price.

In this loop, the "cliente" branch sets totpart to precio1 times cantcliente. The other branch computes tp0 as precio1 less quitadescp times precio1, rounded to 2 places. Right after the if/else, tp0 is unconditionally overwritten with totpart less quitadescp times totpart. For non-client formats, totpart is never set in this iteration, so tp0 ends up holding the previous row's total or whatever totpart started as. The unit-price branch is effectively dead.

I'll move that overwrite into the "cliente" branch so each branch produces its own tp0. The shared follow-up discounts, quitadescd2 and then the rounded quitadescd3, still apply to both afterward. Resetting totpart in the else branch would be the wrong fix, because non-client formats are meant to work per unit. Later code probably reads totpart, and it needs a look to confirm it doesn't rely on the old value in the non-client path. A test should use two consecutive rows in a non-client format with different prices and check that each tp0 reflects its own precio1 and not a carried-over total.